When IMSPlugin.NotifyRefChanged is called from a thread other than the owning one, any change the implementation makes to the ref partID argument is lost. The caller's variable keeps its old value. On the owning thread the update does reach the caller. Both paths should behave the same, so that a ref parameter always reports back the value the plugin wrote.

Right now NotifyRefChanged checks InvokeRequired. If it is false, it calls NotifyRefChanged_ImplMSPlugin with ref partID, so writes flow back to the caller. If it is true, it builds a fresh object array inline, boxes partID into it, and hands it to Invoke. Marshalling a delegate with a ref parameter writes the updated value back into that array slot. Because the array is never kept, nothing copies slot 2 back into partID, and the update is dropped. The doc comment already says partID travels in the array, but not that it comes back.

The fix keeps the array in a local, calls Invoke with it, and reads back (UIntPtr)args[2] before returning the RefResult. I can't do that inside a ternary, so the expression turns into an if block. The cast is safe because the slot stays boxed UIntPtr. The same wrapper shape appears in other remoting classes, including the IReferenceMaker and nuint variants, so those need the same treatment and their comments need updating. A test should call NotifyRefChanged from a non-owning thread with an Impl that changes partID, and check that the caller sees the new value and the same RefResult as on the direct path.